When a DataGridView with hidden rows is exported to Word, the generated table still has one row per grid row. Hidden rows are skipped, so blank rows are left in the table, and with a statistics row they sit before the totals. The exported table should contain only the visible rows, with the header and totals directly after them.

Right now the Word table is sized as `this.dgv.RowCount + 1`, meaning every grid row plus the header row. Hidden grid rows are skipped later when cells are filled, and the existing comment admits this leaves empty rows at the end. So the fix is to size the table from the rows that are actually written. I'll use `dgv.Rows.GetRowCount(DataGridViewElementStates.Visible) + 1`. That fixes the mismatch where it starts and leaves the fill loop alone. The other option is to delete the leftover Word rows after filling, which is clumsier and costs extra COM calls.

The fill loop probably advances its Word row index only for visible rows. I still need to confirm that, and also how the StatRow totals row is placed: whether it is appended or written into the last allocated row. Either way, the totals should now land right after the last visible data row. A test should hide one row, set StatRow, export, and check three things: the total row count, that the row after the hidden one holds the next visible row's data, and that the totals appear in the following row.